The test suite has two gaps. The check that unauthenticated requests are refused covers login and the project list but not document upload. That path should report an API error when nobody is logged in. Separately, nothing checks that a project's local cache is wiped when its stored cache version differs from the app's current one. Stale files left behind from an older cache format could be served to the user. Both behaviours need coverage.

The unauthorized test already builds the api, auth and sync services from Create() but throws away the sync service. I can keep it and call sync.Controller.UploadDocumentAsync with a temporary file and arbitrary project and folder ids. I expect the returned error to be NetError.ApiError rather than an exception, because the controller seems to return an (error, result) tuple. That differs from the api and auth calls, which throw ApiRequestException. Whether a missing login really maps to ApiError and not some other NetError value still needs a look at the controller.

For the cache, I build a fresh Setting under a unique temp folder and get storage from ServiceFactory.Create(setting). I lay out the folder as AppPath/CacheFolder/user/project. The user-level version file holds the current CacheVersion, so only the project level is stale. The project-level file holds "1.0", and a dummy old.ifc sits beside it. I then call OnLoginAsync("user") and OnProjectChangedAsync("project"). The test asserts that old.ifc is gone and that the project version file has been rewritten. I assert the literal "2.0" for the rewritten version, which probably matches the current CacheVersion. That should be confirmed, or the test could compare against setting.CacheVersion so it does not break on the next bump. Keeping the user-level file current also checks that clearing happens per project and is not triggered only at the user level.